When I run the delivery build twice for the same version, the second run does not finish. The developer copy already holds the files, and they cannot be overwritten. Re-running a version should refresh the delivery folders with the current source files instead of breaking.

The directory copy helper loops over the files and calls `file.CopyTo(temppath, false)`. The overwrite flag is false, so as soon as the target `_Entwickler` folder already contains a file of the same name, `CopyTo` throws. A rebuild of an unchanged version number therefore fails. The simplest fix is to pass true, so existing files are replaced. I could clear the destination folder before copying instead. That would also remove stale files, but it is more destructive, and it changes behaviour that other steps may depend on, so I stay with overwrite. Subdirectories go through the same helper, probably recursively, so they should get the same treatment. That still needs a check.

For the test, I extend the existing delivery test. After the first run of 5.0.8, I change `logo.jpg` in the MSAccess source and run 5.0.8 again. The test asserts that the run still outputs "Finished!" and that the developer copy now contains the new logo content. That shows the file is really overwritten, not just left alone.